Several XML doc comments in the TennisUmpire DTOs are misleading. The Winner doc names the wrong in-progress value. SavedPlayer1DisplayScore says "principal" instead of "player" and claims the saved score should be lost on restore, which is the opposite of its purpose. Fix the wording so readers aren't misled.

The documentation on this set DTO contradicts itself. The Winner summary says an incomplete set has winner Unknown, with a garbled "Set the to" phrase. The value to document is None, and I'll check the Winner enum to confirm that member name. The SavedPlayer1DisplayScore summary says "principal 1", while the property and the rest of the model say player. Its rationale also states the saved score "should be lost" after restoring from disk. That can't be right, because the stated point is to keep a competition score from changing. The comment needs a "not".

These are comment-only edits, so behaviour, serialization and tests don't change. I'll look at sibling properties, probably a SavedPlayer2DisplayScore, for the same wording. A related DTO also has a stale comment. It explains why its fields are public with Aces.AddPoint, but the example meant is FirstServesIn.AddAttempt, so I'll correct that in the same pass.